The helper classes for distribution boards (ВРУ) and transformer substations have been reorganised under new names. The command code still calls them by their old names, so the commands will not build. Every command that inserts boards, syncs their lines, or lists substations should keep its current behaviour and output, only against the new helpers.

Today, in this part of Commands, the ВРУ sync timing command builds a unit with a default mixed consumer, calls MainDistributionUnit.Insert and then MainDistributionUnit.SyncLines, and commits. The comment there notes that without the commit the inserted unit is discarded and that the timing includes it. The dump command walks TransformerSubstation.All inside an open-close transaction and prints each substation's name, handle and position. The board and substation helpers are now reached through DistributionBoard and FeedChecks, and the old names probably no longer resolve, so these call sites have to follow. The same holds in the other Commands partials, which call Insert, Read, Write, CreateLine, WriteFeeder, All, Title and Caption.

I could keep forwarding shims under the old names. That would leave two names for the same thing and hide leftover callers, so I update every call site directly. Arguments, the transactions and the commit stay exactly as they are, since only the receiver of each call changes. A test should confirm that the sync command still leaves a committed unit with synced lines, and that the dump still lists each substation with its handle label and coordinates formatted to two decimals.